Binarizing an image with the threshold routine in the vision utilities overwrites the caller's original RImage, so the greyscale source is lost. The routine should return a separate black-and-white image and leave the input untouched. White fills also leak a brush each call.

Right now the threshold method builds a Histogram from the input, takes its threshold, then walks every pixel. Each grey value above the threshold becomes RImage.BACKGROUND and everything else becomes RImage.FOREGROUND. It writes those values straight into the image it was given and returns that same object. A caller that keeps the input expecting the original grey data quietly gets the binarized one instead. I want to take a copy with image.getCopy() before the loop. I keep reading grey values from the untouched source, write only into the copy, and return the copy. That leaves the source intact, and the copy has the same dimensions because getCopy should duplicate it. I could also convert in place and document it, but a method that returns an image suggests a new one.

A test should threshold an image and check that the input's pixels are unchanged while the result holds only BACKGROUND or FOREGROUND values split at the histogram threshold. Separately, the white fill at the top of the file creates a new SolidBrush that is never disposed. The shared Brushes.White avoids that, matching the same cleanup elsewhere.